The plugin code works, but it is hard for a new maintainer to follow. The main plugin file also holds the `ScanSettings` helper class. Several decisions are left unexplained: why the config-sync mod is checked before anything touches it, and why the excluded-creature set is rebuilt on each change. The patches also pass bare numbers for the vanilla scan waits. I want the code reorganised and documented so this reasoning is visible, with no change in behaviour.

Right now the plugin class ends with the `ScanSettings` class, which holds one section's `Enabled`, `PlayerRange` and `ScanInterval` entries and is built only by `BindScanSettings`. I'll move it out of this file, probably into a file of its own. It has to stay `internal` and stay in the `AlertCreatures` namespace so `BindScanSettings` and the patches still compile unchanged. I'll also add comments. The class summary will say that both optional mods are soft dependencies and are only reached after an installed check. At `configSyncAvailable` I'll note that the check must come before any `ConfigSyncCompat` call, because that class references ConditionalConfigSync. At the `ExcludedCreatures.SettingChanged` handler I'll note that `Excluded` is swapped for a freshly parsed set, never edited in place, so a patch reading it mid-update sees either the whole old set or the whole new one.

The patch code changes in the same spirit. The player-range check moves into its own helper. The literal 2f and 10f in the `AnimalAI` postfix become named vanilla-wait constants. I also explain why `HoldsScanWait` starts true, why `Report` logs only once, and why a false `__result` leaves the timer alone.

Behaviour must stay identical. To check that, I'll load the mod without ConditionalConfigSync installed and confirm it starts cleanly. Then I'll edit the excluded list while the game runs and confirm the change applies. Animals should still get their short wait when a player is in range.